In the `ResizeToFit` method, the local variable that holds each home-screen button's vertical position is named `partWidth`. The value is not a width. It is worked out from the panel height and the button heights, and it is passed as the Y coordinate of the button's location. Anyone reading or changing the button layout is pointed the wrong way and has to trace the arithmetic to see what the value means. The variable should have a name that says it is the button's top position. Layout behaviour must stay exactly the same.

`ResizeToFit` walks the home-screen elements and places each button in the middle of the left part of the split container. For every element type (Temperatur, Stoerung, Warnung, Filter and the others in the switch) it computes one integer. The computation starts from `partHeight`, which is `splitContainer1.Panel2.Height`. It subtracts half of `ZaehlerActiveElement` times `TempBtn.Height + 15`, adds `Zaehler` slots of that size, and in the odd case also subtracts half a button height. If the result goes below zero, the out-of-space rule recomputes it. The integer then becomes the second argument of `new Point(...)`. The first argument, `(splitContainer1.SplitterDistance / 2) - (TempBtn.Width / 2)`, is computed inline.

So the variable called `partWidth` is always a vertical coordinate: the top edge of the button. The horizontal value never passes through it. The name probably comes from a time when the method did something else. Either way it sits next to `partHeight` and reads as if the two were the two dimensions of a part, which they are not. That is the whole problem. The arithmetic and placement are already doing what the layout intends, and I'm not changing any of it here.

I'll call it `BtnTop`, which matches what `Point` receives and what a reader sees on screen. I considered a larger cleanup, because the same even/odd block repeats almost word for word across the cases and could be pulled into one helper. However, the cases differ in small ways. The value `Zaehler` is reset to is 1 in some even branches and 0 in others. The odd-branch fallback is `partHeight - Height/2` in one case and `partHeight + Height/2 + Zaehler` slots in the others. Folding them together would risk changing placement by accident, and that is a different job from fixing a misleading name. A pure rename keeps the review trivial.

The rename has to cover every occurrence in the method. That includes the declaration alongside `partHeight`, the initialisation to 0 before the loop, and each assignment, each `< 0` check, each fallback assignment and each `Point` construction in all the switch cases. The comments above the branches talk about `partHeight`, `Zaehler` and `IsOutOfSpace` and never name the old variable, so they stay as they are. I still need to check that `BtnTop` does not collide with a field or another local in this class. If it did, C# would either reject the shadowing or silently bind to the wrong thing. The compiler will flag any missed occurrence, since the old name will no longer be declared.

There are no behavioural edge cases, because no expression changes. The values going into the `< 0` comparison, the `IsOutOfSpace` latch and the `Zaehler` reset are exactly as before. The one thing to watch is that the editor does not rename the identifier anywhere outside this method. It is a local, so a scoped rename is enough.

A test should pin the layout rather than the name. For a fixed panel height, button height and a set of active elements, both even and odd in count, and both fitting and overflowing so that `IsOutOfSpace` is triggered, the resulting `Location.Y` of each button should be identical before and after the rename. Recording those positions now gives a baseline that any later refactor of the duplicated branches can be checked against.